The forward feeler reacts to any collider it hits: other players, the ball, anything in front of the object. That makes objects veer away from things they should ignore. The feeler should only respond to the fence, so steering away happens near the fence and nowhere else.

Right now Update casts a ray from transform.position along transform.forward out to _feelerLength with no layer mask. Any hit sets Colliding and CollisionDistance, so SteerForce pushes along the normal of whatever was struck. That includes fielders, the batter, the ball, and anything else with a collider. The feeler is really meant to keep things off the fence, so I'll pass a mask built from LayerMask.NameToLayer("Fence") to the raycast. Then everything else is ignored. I'm not adding a serialized mask field, because the only intended target is the fence. I'll also update the class summary so it says "the fence" instead of "a collider".

There is one edge case. If no "Fence" layer exists, NameToLayer returns -1, and shifting 1 by -1 gives the wrong mask. I need to confirm that the layer is defined in the project settings and that the fence colliders are actually assigned to it. A test should check three cases. With a non-fence collider in front, Colliding stays false. With a fence collider in range, Colliding is true and CollisionDistance is set. With a fence collider beyond _feelerLength, Colliding stays false.